The form tests today always construct the form directly and show it themselves. Nothing checks that the program, started through its real entry point, actually opens its main window with the expected layout: the tabs, the chart series names and the empty text fields. A broken startup path could slip through while every existing test still passes. I want tests that launch the program the way a user would and inspect the window it opens. A failing assertion must fail the test, and the window must close afterwards so the program ends.

FormDriver.Run spins up an STA thread, constructs TForm with New, shows it, pumps messages once with Application.DoEvents, runs the body and disposes the form. Any exception is captured and rethrown on the test thread through ExceptionDispatchInfo. This never exercises the program's entry point. Whatever Main does, such as Application.Run and any setup, goes untested. I can't just call Run with a different body, because the entry point owns the message loop and blocks until its window closes.

So I'll pull the STA thread handling and the rethrow into a private OnUiThread helper and keep Run on top of it. A new Start(program As Assembly, body As Action(Of Form)) will invoke program.EntryPoint on that thread. Before the invoke it starts a WinForms Timer with a 50 ms interval. On each tick, the timer looks for the first visible form in Application.OpenForms. Once it finds one, the timer stops, the body runs against that form, and the form is closed so Application.Run returns.

The body runs inside the message loop, so I catch its exception in a local and rethrow it only after OnUiThread returns. Swallowing it would lose the failure, and letting it escape from the tick would disrupt the loop. Either way the window still closes, so a failed assertion cannot hang the test. The entry point is invoked with no arguments, which probably assumes a parameterless Main. That needs a look. Tests should assert the type of the window, its tab titles, the first series name of each chart, and the initially empty text field.